The demo's scene rendering code has redundant casts and aliases that make the camera math harder to read. The sway rotation in this scene casts an already-double expression to double before passing it to Math.Sin. Tidy it so the math reads plainly and behaves exactly as it does now.

The view matrix here builds the sway from Math.Sin of count divided by 40d. Because 40d is a double literal, that division already yields a double, so the explicit (double) cast around it adds nothing and only adds parentheses to an already dense expression. Dropping it leaves the 26-degree sway, the zoom translation and the look-at target unchanged. The (float) cast on the result stays, because MathHelper.ToRadians needs a float.

The same kind of noise shows up in the other scenes. They have a local GraphicsDevice alias used only for the viewport aspect ratio, a (double) cast on cameraRotation inside Math.Sin, and a (float)1 literal in the title scale, so I'm cleaning those up alongside this one. Since nothing should change visually, the check I'd rely on is that the computed view matrices stay identical for the same count and tween positions.